In the UPD PDF renders, the unit symbol column always prints "шт" whenever a unit code is present, whatever the code is. A good measured in kilograms therefore shows the wrong unit. The column should show the OKEI symbol that matches each row's actual unit code.

In this render, column 5 for the row and for row12 checks whether UnitCode and UnitCodeAfter are empty. It prints the literal "шт" when a code is present and falls back to NullToEmptyString, which gives "-", when it is not. The code in column 4 is printed correctly, so only the symbol is hardcoded, and the comment even says it ignores the code. An `okei` instance probably already exists in this method, because the sibling correction render creates one and never uses it. The fix is to call okei.GetUnitName with the same code that each row checks, and leave the empty branch as it is.

The same hardcoding sits in the other UPD and correction renders. In the correction renders, row А also reads UnitCodeAfter where it should read UnitCodeBefore, so those need fixing too. Tests should pin each row's symbol separately. Changing only the before-code to 166 should give "166 КГ" on row А and "796 ШТ" on row Б. Existing expectations change from "шт" to "ШТ".